The shared play-test entry always seeds the account with the tutorial fully played. That means no test can start a stage while the tutorial is still in progress. We need a way to enter play with the tutorial stopped at a chosen step. That lets us cover a bug where the play scene's tutorial-closed handler outlives the scene and fires when the intro's how-to-play panel is closed after a play.

Right now `PlayRun.Play` writes `gameStatus` with `(int)TutorialStep.End` hard-coded as the first field, followed by 0, 1, `cleared` and 0. Every play test therefore begins past the tutorial. The bug I want to pin down lives only in the in-tutorial path. The play scene registers a tutorial-closed action on `NsGlobalScreenUI`, and its teardown doesn't clear it. After quitting to the intro, closing the how-to-play panel can then run the stale handler. The handler probably advances the tutorial step, changes the time scale, or even leaves the intro.

I'll add an optional `tutorial` parameter that defaults to `TutorialStep.End` and write it where the constant is now. Existing callers keep their behaviour without edits, which is better than a separate entry point or a test-only account tweak after login. The header comment needs updating to say the tutorial is played, or played up to the given step. The fix itself is in `NsPlayScene` teardown, which clears the action by passing null.

The test plays with `TutorialStep.FeverMode`, quits through the stop, quit and ok buttons, and opens and closes the how-to-play panel from the settings. It then asserts three things: the scene is still the intro, the tutorial status still reads `FeverMode`, and `Time.timeScale` is 1.